In the warning section that PapelDoEspelhoService builds for years with zero or several declarations, the local flag is spelled "vieuMaisDeUma", which is a misspelling of the Portuguese "veio". The name should be spelled correctly so the code reads cleanly and can be searched for. The warning text and its behaviour must stay exactly the same.

Right now, when the year has no declaration or has more than one, the service computes a boolean from e.DeclaracoesNoAno > 1. It uses that boolean twice to pick between two texts: the "Há N declarações" line versus "Não há declaração", and the matching explanation passed through Limpar. It then inserts the "Aviso" section at position 0. The only problem is the identifier name "vieuMaisDeUma", which is a typo of "veioMaisDeUma". It reads like a non-word and hurts grep and review.

I will rename the local and both of its uses and leave everything else alone. The condition, the two message strings, the insertion at index 0 and the surrounding comments stay untouched. The variable is local, so nothing outside this method should refer to it. A quick search for the old spelling elsewhere in the project is still worth doing in case it was copied. Existing tests on the warning text should pass unchanged, since this is a pure rename.